The SOAP service URLs are looked up from configuration by a server selector that is cast to an integer position. This ties the configuration to an ordinal layout that breaks when entries are reordered or missing. URLs should be looked up directly by the server selector, so configuration stays readable and robust.

In both places where the client builds an HNSoapService, it sets the Url from configuration.Soap.ServiceUrls, indexed with (int)soapServer. That makes the URL list an array-like collection whose order must match the enum's numeric values. An enum value added, reordered or renumbered, or a config file that lists fewer entries, gives the wrong endpoint or an out-of-range failure. The failure happens quietly inside the try block before getCredentials runs.

I want to key ServiceUrls by the soapServer value itself, so both call sites index with soapServer and drop the cast. That means ServiceUrls' type must change to a dictionary (or similar) keyed by the server type. The configuration loading and serialization code, which lives elsewhere, probably needs updating too. I prefer this to keeping the cast and adding bounds checks, because the mapping becomes explicit rather than positional. A missing key now fails with a lookup error, so it's worth checking how the try block handles that. Tests should confirm each server value resolves to its configured URL even when entries are out of order, and that a missing entry fails clearly.